The athlete list reads each selected athlete's ID photo and photo from a different place depending on the business mode. In Data mode it reads them from the entry athlete row by its ID. In every other mode it looks them up in the registration athlete table by athlete code. This means that outside Data mode the list can show the wrong picture, or none at all, even though the property form for the same athlete shows the right one. The list should always show the photos that were saved with that athlete row, whatever the mode.

Right now, when the current grid row is read, EventID, Bib and Description are pulled from the grid cells. The two images are then fetched with Connection.GetFieldValue. If FrameworkGlobal.BusinessType is BusinessType2, they come from GameEntryIntf.Athlete.TableName, keyed by GameEntryIntf.Athlete.ID. Otherwise they come from RegistrationIntf.RegAthlete.TableName, keyed by RegAthlete.Code, using the row's Athlete.Code cell.

The photos are saved onto the athlete entry row itself in both modes, which is how the athlete property form reads them back. So the registration lookup in the non-Data branch reads from a table that may not match what was saved. It can return stale images, another record's images if codes collide, or nothing if the athlete was never registered or the code was edited. The split by mode is the bug: it assumes storage differs by mode, and it does not.

I'll drop the branch and always read both IDPhoto and Photo from GameEntryIntf.Athlete.TableName by the row's ID cell, the same path the Data branch already uses. I could instead try the entry row first and fall back to registration when it is empty. That would keep two sources of truth, and it would disagree with the property form whenever a photo was deliberately cleared, so I won't do that. Keying by ID rather than Code also avoids any doubt about codes being unique or changing. I should check whether RegistrationIntf is still used elsewhere in this file before touching its using. I should also check whether the property form's save path truly writes photos in every mode, so the claim in the new comment holds.

For testing, a case in a non-Data business type should have an athlete whose entry-row photos differ from its registration record, and check that the list shows the entry-row images. A second case should cover an athlete with no registration record, who should still show its saved photos. A Data-mode case should confirm that behaviour there is unchanged. An athlete with no saved photos should show empty images, just as the property form does.